The way back from a battle's result to "Main" now holds until every panel shown over the battle has been tapped: a dropped unit's reveal, a level up, a unit quest step. The guest-add test sends ButtonYes and then only waits, so it can stay stuck on "Battle". It needs to tap through those panels the way a player would.

In the guest-add test, ButtonYes goes to ResultPanel/GuestAdd, then "wait 5", and then the test asserts that the add_guest request was logged and that "Main" is loaded. With the return now held behind any panel opened over the battle, a NewUnitPanel or LevelUpPanel left open probably keeps the scene on "Battle", and that final assert fails. Adding fixed clicks for those panels in this one test would be fragile, because whether a unit drops or a level is gained depends on the run.

The shared helper, TapThroughTheResult, fits better. It takes the opening tap as an argument, so I pass the ButtonYes send in place of the default background click. It then loops, waiting and tapping whichever panel is up, until "Main" loads or ten rounds pass. I keep the "wait 5" afterwards so timing matches the other tests. The test should still confirm that the add_guest POST is logged as ok and that "Main" is loaded.